The persistence serializer names the TroopDonationStatus and WarChestDonationResult members by loose names such as Ok, Limit, Abuse, TroopNotFound and HouseNotFound. These names do not match the enums' ProtoEnum names, which are what ToString and the serializer are meant to use, and several of them describe a different outcome than their wire value carries. The serializer should name each member by its ProtoEnum name. Every member must keep its current wire number, so that data already stored reads back to the same outcome and nothing written now differs on the wire.

Today the write path for TroopDonationStatus skips the field when the value is Unknown. Otherwise it writes field 1 as a varint and maps each member to a fixed number through a switch: Unknown 0, Ok 1, Limit 2, Abuse 3, TroopNotFound 4, HouseNotFound 5. Any other value throws. The read path mirrors that switch and calls ThrowEnumException for an unlisted raw value. WarChestDonationResult works the same way, but the member it leaves out is Ok, written as 1, while Unknown goes out as 2.

The trouble is the naming. The enums now carry their ProtoEnum names: TroopDonationStatusUnknown, RequestAccepted, RequesterNotFound, RequesterNotInClan, RequesterInDiffClan and NoEnoughDonationSpace for the donation status, and donateSuccess and donateNotInClan for the war chest result. The old names are at best loose and at worst misleading. Limit sits at 2, which the proto calls RequesterNotFound, and the war chest's Unknown is really donateNotInClan. So the serializer has to refer to the proto names. Game code that still uses other spellings is handled by extension aliases, which are not enum members, so the serializer and ToString see only the proto names.

I keep every wire number exactly where it is and only swap the member name in each case label and assignment. Renumbering, or letting the switch fall back to the enum's own underlying values, would be a larger change and could quietly alter what is on disk. The comments in these methods already say the numbers are fixed here and not taken from the enum. I also keep the explicit switch instead of a cast, so that an unlisted value still throws rather than being written as a raw integer. The omitted default for each enum stays tied to the same wire value as before: 0 for the donation status and 1 for the war chest result.

Some edge cases need care. For WarChestDonationResult, the member left out is now donateSuccess, so an absent field 1 still leaves result at the instance's initial value, just as it did with Ok. The comment above that check still says Ok, and I should reword it to the new name so it does not point at a member that no longer exists. For TroopDonationStatus, an absent field and an explicit TroopDonationStatusUnknown still read back the same. The throw paths for out-of-range values in both directions stay as they are.

Other places have to move along with this. The other serializer file maps WarChestDonationResult by name too, currently as ALLOWED and NOT_ENOUGH_RESOURCE, and it needs the same donateSuccess and donateNotInClan names with 1 and 2 unchanged. WarWeaponPlaceResult there also moves to its proto names, such as success and unclassifiedError. Any remaining callers that use the old member names still need a look, to confirm that an alias covers each of them or that they are updated.

A test should pin down the mapping per member. Writing each TroopDonationStatus member should produce wire values 0 to 5 in the order above, with nothing written for TroopDonationStatusUnknown. Writing donateSuccess and donateNotInClan should give 1 and 2, with donateSuccess omitted. Reading each raw value should give back the renamed member. A raw value outside the listed range should still throw on read, and a cast value outside the members should still throw on write. Ideally there is also a fixed byte fixture captured under the old names, so the tests prove that stored data decodes to the same outcomes.